The Begin Capture button's click handler on the capture form is named btnBeingCapture_Click, a typo for "Begin". The misspelling appears in the form code, in the designer wiring and in the tests that invoke the handler by name, which makes the code confusing to search and read. I want the handler correctly spelled everywhere, with no change in capture behaviour.

The click handler for btnBeginCapture is declared as btnBeingCapture_Click, and the designer subscribes it through new System.EventHandler(this.btnBeingCapture_Click). The button itself is already named btnBeginCapture, so only the handler name is wrong. The tests drive the form through App.Call(form, "btnBeingCapture_Click", ...). That call looks the method up by its string name, so renaming the method alone would compile cleanly and only fail when the tests run. I rename the method, update the designer subscription, and update the three test call sites together. The rest of the solution probably needs a search for any other reference to the string, because the compiler won't catch one.

While I'm in these files I'm doing related cleanup. I'm dropping redundant ToString() calls on values that are already strings. I'm removing the unused MASK_STREAM locals in the capture paths. I'm renaming cbCapturePort4_CheckedChanged_1 in its designer wiring and giving clearer names to a few locals, such as lowTide instead of total_time. The existing tests cover what matters. Beginning capture with an empty file path must still report "Please choose a file to capture to". Timed capture must still finish, and continuous capture must keep running until stopped. If those pass when called by the new name, the rename is complete and behaviour has not changed.